When a chip amount is re-set to a value with more digits than the chip was first built with, ReSetData silently drops the extra characters, so large amounts show truncated. Chips need to display the full amount however long it grows, while still reusing the sprites CreatChouMa already built.

ReSetData takes the sprite array IconNum that CreatChouMa filled and loops over IconNum.Length, hiding any sprite at an index at or beyond moneynumLens. The starting offset x is computed from moneynumLens, but only IconNum.Length characters ever get a sprite, so any digits past that count are never drawn. The doc comment even admits this. The cause is simply that the array is fixed at creation size. I'll grow it on demand: when moneynumLens exceeds IconNum.Length, allocate a bigger array, copy the existing sprites over, and create the missing ones. Each new one is a GameObject named "IconNum" on layer 8, parented under this.gameObject via UICommonHelp.SetParent, with a UISprite that borrows the atlas from IconNum[0] and gets MakePixelPerfect and the 0.82 scale. I probably copy those settings from how CreatChouMa builds its sprites, which still needs a look to confirm.

I grow the array rather than rebuild every sprite so existing ones are kept. The array is never shrunk; the existing loop hides extras when the amount gets shorter. IconNum[0] must exist, which holds as long as CreatChouMa ran first. A test should set a short amount, then a longer one, and check every digit appears in place.